Many Ebx state types write out the FNV seed and prime by hand in GetHashCode, in several forms: (int)2166136261, -2128831035, 0x811c9dc5 and 16777619. This is hard to read and easy to get wrong. The values should live in one shared place, and every hash value should stay exactly the same.

In this file, GetHashCode folds HorizontalAxis, VerticalAxis, VerticalSize, HorizontalSize and Visible into one hash. It starts from unchecked(((int)2166136261) * 16777619) and then multiplies by 16777619 before XORing in each field. Other state types do the same mix but write the seed differently: some cast 2166136261, some use -2128831035, some use 0x811c9dc5. All three are the same 32-bit value. Because the literals are scattered, a typo in any one type would quietly change its hashes. I'll add one shared FNV1Hash holder with Init and Prime and point every GetHashCode at it. I'll keep each method's expression shape and field order, not rewrite them onto a common combine helper, because that could change the results.

Init has to be an int equal to -2128831035 and Prime an int equal to 16777619. The product Init * Prime overflows Int32, so it stays inside unchecked. If both are consts, the compiler would otherwise reject that constant expression. The remaining types, including ones not touched yet, still need a pass to switch over as well. A test should pin down that, for fixed field values, each hash matches what the old literal form gives, and that equal instances hash alike.